Setting a sweep tone's up_ramp or down_ramp from a TimeSpan silently rounds it to whole seconds, so a 250 ms ramp doesn't survive. Ramp durations should keep their fractional seconds so sub-second ramps are set and read back exactly as given.

The up_ramp and down_ramp setters in SweepTone build a UnitFloatDuration from (double)Convert.ToInt64(value.TotalSeconds). Convert.ToInt64 rounds to the nearest integer with ties to even, so only whole seconds reach the native side: 0.25 s becomes 0 and 1.5 s becomes 2. Because UnitFloatDuration already takes a double, the integer detour adds nothing but loss. I'll pass value.TotalSeconds straight through. I don't want to switch to milliseconds or add explicit rounding, since the native type is fractional seconds anyway.

SequenceEntry.SyncOutDelay uses the same pattern, and its comment documents the rounding, so I'll fix it in the same way. I'll also drop that comment. The existing ramp test uses whole seconds (2 and 3), so it can't catch the problem. It should set 250 ms and 1500 ms and read them back exactly. The image test should use a 0.4 s SyncOutDelay, which previously came back as zero.